The view model for single-series spectral depth reports carries a name that is unclear and does not match its siblings, such as SciMineralReportViewModel. It should be renamed to follow that Sci-prefixed convention, so readers can see what it is and code stays consistent.

DepthReportDisplayModel has a constructor that takes a DorbeRelReportViewModel, stores it in SpectralReport and sets ReportType to SingleSeriesSelection. Beside it sits MineralReport, typed SciMineralReportViewModel. The class doc comment calls this type a spectral depth report view model, and the factory comment already speaks of "the Sci subtype", yet the name DorbeRelReportViewModel is unclear and breaks the pattern. I rename the class to SciSpectralReportViewModel. I considered typing this property against the SpectralReportViewModel base, but callers rely on subtype members such as ShowCreateRGBReportDialogCommand, so a straight rename is the cleaner choice.

This is a rename with no change in behaviour, so every reference has to move together. That covers the class and its constructor, this constructor and property, the `is` checks in the mosaic loops that build DepthReportDisplayModel, the MvxViewModelRequest calls and casts in the report factory, and the casts and OfType queries in the tests. Anything that resolves the type by name, such as view lookup or registration, probably needs a look too. The existing tests should still pass with the new name, and the SingleSeriesSelection path should still load this type.